The style painter tool cannot be started against an interaction window. Nothing sets it up with its handler or lets it pick bodies, faces, edges and sketches, including while a target is being chosen. It should be creatable from a window and ready to pick.

The tool derives from WindowTool and implements many interfaces. Its Click logic already depends on a Target mode, in which a click over empty space keeps the current source. But the class has no constructor taking an IInteractionWindow, so nothing passes the window to the base, builds the handler or sets up picking. Other tools (ShellTool, SurfaceFinishTool, the SubD handlers) are getting the same kind of window constructor, so I follow their form: call base(window), then build the tool's own parts.

The constructor creates a StylePainterToolHandler from the window and this tool. It then registers a StylePainterPickboxPlugin with Bodies, Faces, Edges and Sketches, passing IsSelectingTarget so the plugin can tell when a target is being picked. The handler has to exist before anything uses it. A test should build the tool from a window and check that a handler exists and that picking covers those four kinds in both source and target mode.